In the relation map, every relation criterion takes in all of a node's links, whatever their relation kind. A map that is set up to follow only one relation type, such as derive or satisfy, also expands along links of every other kind. This clutters the map and misrepresents the model. Each relation criterion should follow only the links of its own kind, including specialisations of that kind.

Right now the code fetches preNode's links once, before the loop over relations. It uses TryGetDataItemBySource for the links where the node is the source and TryGetDataItemByTarget for the links where it is the target. It then hands those same two lists, su and de, to every entry in relations. The per-criterion logic then switches on rel.Direction ("源到目标" and the other cases), but nothing ever compares a link's kind with rel.Id. So every criterion sees every link, and that is the bug.

I want to keep the single lookup per direction, because querying once per criterion would repeat the same work. Inside the loop I will narrow the shared lists into fresh su and de for each rel. Renaming the shared lists to allSu and allDe keeps the later code, which reads su and de, unchanged. For the match I will use line.SchemaId.IsGeneralizationFrom(rel.Id) rather than plain equality, so that links whose schema specialises the criterion's kind are still included. I still need to confirm which way IsGeneralizationFrom reads, and whether it counts an identical id as a match. FindAll returns new lists, so one criterion cannot change the lists the next one sees.

A test should build a node with links of two different kinds and a map that has one criterion. It should then check that only the matching links, and their child nodes, show up.